The recipe parser that reads a seven-field line into level, cast time, health cost, stamina cost, durability and durability per cast puts the last two fields into locals named strength and spent. Those names suggest a strength stat and an amount already used, not maximum durability and per-cast wear. That invites a wrong mapping or a field mix-up when someone next edits the parser. The names should say what the fields mean. Parsing behaviour must stay exactly the same.

Right now the parser splits the text into parts and rejects it, returning null, unless there are exactly seven parts and every numeric part parses with the invariant culture. The sixth and seventh parts go into `strength` and `spent`. Those feed `Durability` and `DurabilityPerCast` before `.Clamped()` runs. The mapping is correct, but the names hide it: someone checking the order against the fields has to trace the assignments to learn that `strength` is the maximum durability and `spent` is the wear per cast.

I rename them to `maxDurability` and `perCast` in the `TryParse` out-arguments and in the initializer. Reordering the fields or adding comments would leave the misleading names in place, so a rename is the smallest clear fix. Parse styles, culture, the seven-part check and the clamping all stay as they are. Other files get similar cleanups in this pass, but none depends on these locals. A test should give a seven-part recipe with distinct values for the last two parts and assert that `Durability` and `DurabilityPerCast` receive them in that order. It should also confirm that six or eight parts, or a non-numeric value, still give null.